While a PST search is running, the results grid (userGrid) is bound straight to the live table that the background search keeps filling. The refresh timer and search-completion code re-bind it to that same table, so the grid can read rows mid-update. That risks errors or a corrupted display. The grid should show a stable, consistent view of the results found so far.

Right now both refreshTimer_Tick and the search-completion handler set userGrid.DataSource to m_PSTFileTable itself. The search work probably adds rows to that table from another thread. The grid is then bound to a DataTable that changes under it while it paints, sorts or enumerates, and DataTable is not safe for a reader and a writer at the same time. There is already an m_LockObject, so the writers probably take it when they touch the table.

I'll bind the grid to a snapshot from m_PSTFileTable.Copy() instead. In the timer, I take the copy inside lock (m_LockObject) so it can't catch a half-added row. Locking around the binding alone would not be enough, because the grid keeps reading long after the lock is released. The other assignment comes after the search, so it likely only needs the copy. I still need to check that the writers really do use m_LockObject.

One side effect is that each timer tick replaces the grid's data, so the current sort or selection may reset. A test should fill the table from a worker thread while the timer runs and confirm there are no exceptions and the row counts stay consistent.